Item upgrades are lost when the game restarts. After upgrading an item such as "2031" with coins, reloading the save should show the raised item level and the reduced coin balance. Otherwise players lose progress they paid for, or the stored coins and levels disagree.

In the upgrade path, `onUpgrade` takes the coin cost from `getIditemLevel_coin`. It checks and spends it through `ItemDataCtl.instance.onNeedItems("101", coin)`, then applies the level through `onUpgrade_equipuserdata`, sets `isNoCoin` to false and returns true. Nothing there asks `Service.instance` to write user item data, so the new state probably stays in memory only and is lost on restart. The buy path already survives a restart, which suggests saving is expected after each purchase-like action. I'll call `Service.instance.saveuseritemdata()` right after `onUpgrade_equipuserdata` in the success branch. I won't put the save inside `onUpgrade_equipuserdata` itself, because its other callers still need a look before they get a save they may not expect. The not-enough-coins branch changes nothing, so it needs no save.

The existing restart test extends naturally. After the buy, it upgrades "2031" and asserts success. After `Restart()`, the coin count for "101" should be 200 instead of 400, and `new DataCtl().getIditemLevel("2031")` should be 2. That pins down both the coin deduction and the stored level.